Creating a user writes several records in separate saves. If one save fails partway, the database keeps a half-created user that can block a retry with the same user name. All of a new user's records should be written together or not at all. Separately, the shared user-mapping step resets the creation date, creator and status every time it runs, so editing a profile quietly rewrites audit fields. Updating a profile or password for a user id that does not exist crashes instead of returning "0".

Right now CreateUser checks the user name, builds a Login, maps the incoming object with ConvertToUser and then calls SaveChanges several times, including inside the region block. Each save commits on its own. If a later save throws, the catch only logs the message and returns "", and the rows already written stay behind. I want one database transaction to cover everything from just after the duplicate-name check to the point where the user data is fully saved. I commit it before the organisation lookup, which only reads. The early "-1" return happens before the transaction starts, so it needs nothing. The "0" branch commits too. I keep the handle in a local declared outside the try and dispose it in a finally. Disposing a transaction that was never committed rolls it back, so the exception path cleans itself up without needing a rollback in the catch.

ConvertToUser sets CreatedAt, CreatedBy and Status = "A". The mapping it shares with the profile update path would overwrite those audit fields. I am removing them from the mapper so an update no longer changes them. I still need to check that the CreateUser path sets these fields itself, because otherwise new users will be saved without a creation date or an active status.

The update-profile and update-password methods both end by reading u.OID, but u is null when no user matches, so they throw. They should return "0" in that case, matching the convention CreateUser already uses. Tests should cover these cases: a failure forced after the first save leaves no user or login rows; a normal create still returns its company data; an update leaves CreatedAt, CreatedBy and Status unchanged; and both update methods return "0" for an unknown id.